The settings section of the menu-building code keeps its parent transform in a local called `s_`. It is cryptic and looks like a leftover placeholder. It stands out next to the other sections, which use plain names such as `missions` or pass `creditsCGF.transform` directly. Anyone reading or extending the settings wiring has to stop and work out what `s_` refers to. Please give it a clear, descriptive name so the settings block reads as easily as the rest. The behaviour must stay exactly the same: the same controls, names, handlers and field assignments.

Right now the settings block reads `settingsCGF.transform` into a local named `s_` and uses it as the parent for every settings element. That covers the title label, the quality, resolution, texture size, HDR, MSAA and language dropdowns, the master and music volume sliders, the delete-saves button, the `DeleteSavesConfirm` container and the Back button. The confirm container's own Yes and No buttons hang off `confirm.transform`, not off `s_`. The name `s_` says nothing about what it holds, and the trailing underscore is unclear. It makes the block harder to scan than the missions block above it.

I'll rename the local to `panel`, because it is the settings panel's transform that every control is parented under. I thought about inlining `settingsCGF.transform` at each call site, the way the credits section uses `creditsCGF.transform` directly. But the settings block uses it about a dozen times, and inlining would make each `Set(settings, ..., Dropdown(...))` line much longer. One short descriptive local is the better fit. `panel` doesn't clash with `settings`, `confirm` or `deleteSaves`. I'll keep the name local to this block and won't touch the other sections, which already read fine.

This is a pure rename, so every use of `s_` must change and nothing else. The `Set` field names ("qualityDropdown", "resolutionDropdown" and the rest) are strings looked up elsewhere, probably by reflection, so I leave them alone. The handler methods stay as they are, including the existing `SetVolumeFromSilder` spelling, because the method name is defined on the settings component and renaming it is out of scope. I should check that no other `s_` exists in the enclosing method scope that C# would flag as a conflict or that I might rename by mistake. The compiler will catch any use I miss.

No new test is really needed beyond what already guards this builder. If there is a test that builds the menu and checks that the settings component's dropdown, slider, button and confirm fields are assigned and parented under the settings panel, it should pass unchanged. That includes the confirm object starting inactive. That check is the useful thing to pin down: the hierarchy and wiring are identical before and after the rename.